The archer's help overlay, opened with H, still shows its control hints only in whatever text the scene holds, while every other label follows the language picked in the dropdown. A Polish, Chinese or Turkish player gets a translated HUD and an untranslated list of controls, which is the one screen they most need to read. I want each of the twelve help lines in all eight supported languages, switching with the rest of the UI. While in there, fix two clumsy strings: the German quit prompt and the Brazilian Portuguese description of the Slower tower.

Today `changeLanguage` walks a long run of `Set` calls. Each call passes one text field and its eight strings in dropdown order: English, Polish, Spanish, Russian, German, Chinese, Turkish, Brazilian Portuguese. Its summary lists what it deliberately leaves alone, and that list includes "the HelpArcher panels". So the archer help lines are never written. They keep whatever the scene gave them, and that is why they stay in one language while everything around them switches.

The fix that fits the existing code is to give each help line its own `Set` call, next to the other archer-side fields (the tree texts and the ArcherHud game-over texts). I'll use the fields `HelpArcherText1` through `HelpArcherText12`, one per line, declared with the other inspector slots in the class's other part and wired to the panel's Text objects in the scene. I considered a separate method, or building the help text from one joined string per language. Both would break the pattern every other label follows, and one joined string would also force a single Text object and lose the scene's layout. I'll then reword the summary so it says "the HelpArcher panel": the panel object itself is still left as the scene sets it, but its texts no longer are.

The content of the lines matters more than the plumbing. They describe the controls: W and S to walk, right mouse button plus mouse to turn, left mouse to shoot a bolt, D and A for the energy and burst bolts, E and Q to buy them, C for the skill tree, H for help, Space or 3 at the main tower to enter it, and 1 to go back to the map view. I'm taking those bindings from what the help panel is meant to say. I still need to check them against the actual input handling on the archer, because a translated but wrong hint is worse than an untranslated one. For terminology I'll reuse the words the rest of the file already uses for the same things, such as "virote" in Spanish and Portuguese and the Russian "болт", so the help agrees with the shop and HUD.

Two small corrections go along. The German quit prompt becomes "Willst du das Spiel wirklich beenden?", since a bare "beenden" reads oddly without an object. The Portuguese Slower description becomes "Desacelera todos os inimigos ao seu alcance." instead of the awkward "Deixa lentos…".

On edge cases: the new LanguageTests only assign a few slots (the dropdown, its caption label and the start text) and then expect no errors, with the comment "all the unassigned slots were skipped". That means `Set` probably tolerates null fields. So adding twelve more fields should not break scenes or tests that leave them empty, but I'll confirm `Set` really does skip nulls. The text for each language should appear in exactly one position, and I'll count the arguments on each new line, because a missing string would shift every later language by one.

For tests, the existing ones already cycle through every language button and check `rightPanelStartText` and `doSaveResultSavedText` after a step. A useful addition would assign one or two `HelpArcherText` slots, switch languages and assert the expected string for each language. That pins down the order, for example Chinese at index 5 and Portuguese at index 7. It is also worth asserting the corrected German quit text, so the change doesn't silently revert.